The tournament results screen's full view is supposed to page through the league one round at a time, showing the round number next to the battles. Today it lists battles from every round at once, whichever round is displayed, so earlier pairings mix with later ones. The full view should show only the battles of the displayed round. The player's own view should still list every battle the player fought.

When TourneyResults builds the result grid, it loops over every entry in answer.Battles and instantiates a TourneyResultPrefab row for each one, parented to GridParent. It never checks which round a battle belongs to. The full view already tracks CurrentRound and can step back with MinusLeague, but the grid ignores that, so the page labelled "2/3" also contains round 1 rows. I'll put the filter inside that loop. If the view is not myOnly and a battle's Round differs from CurrentRound, the loop skips it before instantiating anything. The myOnly path keeps its current behaviour because a player's own history spans all rounds. I'm filtering on the client rather than asking for a per-round answer, since the answer already carries Round on each battle.

The existing tournament test will cover this. After clicking Results, it should check that the first page shows round 2 (Leif against Sigrid, "2/3") and not round 1's Sigrid pairing. After MinusLeague, it should check that round 1 (Sigrid against Torvald, "1/3") appears and round 2's pairing does not. The test should then confirm that GetMyLeagueResult still lists both of the player's results.